The scripted input console has several gaps that make automated playtests misleading. Pressing an arrow key does not move anything that reads the Horizontal/Vertical axes. Setting a whole-number slider jumps straight to the target, so handlers that react to each step never run. Any internal index error is reported as a missing argument. The state report omits level medals. Short sound effects have usually finished before state is queried, so they never appear. Scripts should drive the game as a real player would, and reports should show what actually happened.

Today `Run` splits the line and hands it to `Do`. It treats any `IndexOutOfRangeException` as "missing argument in: ..." with the help text. That catch is too wide. Reading past the end of `a` is one way to throw it, but so is any array access inside a command or inside `State`, such as indexing the audio sources. A real bug then looks like a typo in the script. I want to decide "missing argument" before running anything. A small table of how many arguments each command needs does this: frames, wait, key, scroll, button and toggle need one; press, move, tap, rclick and slider need two; drag needs four. If the command is in the table and `a.Length <= need`, I return the same message as before. Commands not in the table, like release and state, pass through. The `key` entry counts only the name, because the seconds are optional. Once that catch is gone, any other index error goes to the generic `Exception` handler, which is where it belongs.

For `key`, the host only flips the key state. Movement code probably reads `Input.GetAxis("Horizontal")`/`"Vertical"`, which the engine's input manager normally drives from the arrow keys, so a scripted LeftArrow does nothing. I map LeftArrow/RightArrow to Horizontal and DownArrow/UpArrow to Vertical, set the axis to -1 or 1 while the key is held, and reset it to 0 when the key is released. I do this through `Host.SetAxis` next to `Host.SetKey`. Whether that exists in the host and feeds the game's axis reads still needs a look. I don't want to touch WASD or other bindings, since I don't know what the project's input settings map them to.

For `slider`, writing `s.value` once skips every value in between. A real drag on a whole-number slider passes through each integer, and listeners may count steps or play a tick. So I clamp the target to `minValue`/`maxValue` first. Then, while `wholeNumbers` is set and the target is more than 1 away, I add `Math.Sign` of the gap to the value. The loop stops after 100 iterations so a huge range can't stall a script. A final assignment lands on the exact target. Non-whole sliders still jump straight to the target, which matches a fast drag well enough.

In the menu part of `State`, each level now shows its medal when its `treeAni` has a positive `goal` integer. I guard against a null `treeAni` so levels without one still report.

For audio, listing the sources where `isPlaying` is true only works for music. I split the line: sources 12 to 14 are treated as music and reported by `isPlaying`. The other sources up to 24 are reported with a play count, so I can see that a sound fired and how often. This depends on `PlayCount` being tracked on the audio source, which I need to confirm in the host. It also assumes there are at least 24 sources and at least that many `names`, now that the `Math.Min` bound is gone. I should check that against `AudioPlayer`.

Tests should check the following. "tap 5" gives the missing-argument message, and "state" with no arguments runs. An index failure inside a command no longer says "missing argument". "key LeftArrow" sets Horizontal to -1 during the hold and back to 0 afterwards. A whole-number slider going from 0 to 5 fires its change handler for every integer. A target outside the range is clamped. The state output shows "medal N" for a completed level and "name xN" for a sound that played and has already stopped.